Several tunnel and pool names mislead readers. The pool method `GetTunnelLineMeshFilter` actually returns a whole `TunnelLineObject`, and there are vague locals like `obj` and `el`. The names should say what each thing holds, so the pooling code is easier to read without changing behaviour.

In TunnelDotPool, `GetTunnelLineMeshFilter` instantiates `TunnelLinePrefab` on the main thread, blocks on `WaitOne`, and returns a `TunnelLineObject`, not a mesh filter. Callers then read the two mesh filters off that object themselves. The name points the wrong way. The local `obj` and the `Put` parameter `el` also say nothing. The public method gets a name that matches its return type, and the locals and parameters get names for what they hold. The doc comment that mentions the local is updated to match. Wrapping the result in a type that holds only the mesh filters would keep the old name, but it would add a layer for no gain.

The public method rename means every caller must change. TunnelRenderer's `LateInitialize` is one. Other callers probably exist and still need a search. I'm tidying the same kinds of names nearby too, such as the `tunel` misspelling and the TouchWavePool queue names. Behaviour does not change, so the build compiling is the real check. A smoke test only needs to confirm tunnels still render with both mesh filters set.